The description the engine builds for an indicator or robot no longer lines up with the metadata record and the outputs helper. The record now calls the user-facing title Name instead of DisplayName, and the helper's tuple elements are lower-case. Describing a script should build again and put the title under Name, for both robots and indicators.

Right now AlgoEngine builds the description in two branches. The robot branch takes its title from RobotAttribute, and the indicator branch takes it from IndicatorAttribute; both fall back to type.Name. Both pass that title as DisplayName. The output list is projected from Outputs(type) through o.Property and o.Attr into OutputMeta. The record constructor and the helper's tuple now use Name and property/attr, so those named arguments and member accesses no longer resolve. Frames serialises with PascalCase names as declared, so the record's parameter name is probably also the JSON key the platform reads. The rename therefore matters on the wire, not only at compile time.

I keep the values the same and change only the names. Both branches need the Name argument, and the projection needs the lower-case tuple members. The fallback to type.Name, the Style.ToString() text and thickness all stay untouched. Any other code that still uses DisplayName needs a look. A test should serialise the meta for an attributed indicator, an unattributed indicator and a robot. It should check that Name holds the attribute's name or the type name, and that each output carries the property name, attribute name, colour, style text and thickness.